When an upload is rejected for having a disallowed file type, the error message should carry the file name and the allowed extensions through the localization helper's own argument handling. Today the message is formatted outside that helper, which bypasses any culture-aware formatting or escaping it provides.

Both rejection paths look up the FileUploadFileTypeInvalidFormatter text with L and then pass it to string.Format along with the name plus extension and the allowed list strExt. In the first path, strExt is input.AllowExt, or the SYSTEMUPLOADFILEEXT setting when AllowExt is empty. In the second path it is always that setting. Formatting outside L works, but it repeats a step that the localization layer should own. It also formats with the current culture implicitly, not in whatever way L does it. I'm switching both sites to the L overload that takes format arguments. I still need to check that the base class in this project has that overload and how it behaves.

The argument order and the message key stay the same, so the placeholders {0} and {1} in the resource file should still line up. A test should feed in a disallowed extension on each path. It should check that the resulting UserFriendlyException message contains the name plus extension and the allowed list. For the first path it should check this with AllowExt set and with AllowExt empty.